When an `#include` line has no quoted file name, such as `#include x.ltx`, the checker fails with an exception instead of reporting the problem. The same happens with only a single quote. The wanted behaviour is an ordinary error that gives the including file's path relative to the root, the line number and the offending line, after which checking continues. The test suite should cover this case, in a nested file, so it cannot break again unnoticed.

The checker takes the include name as the text between the first and last double quote. Without a pair of quotes, `IndexOf` and `LastIndexOf` produce indexes that make `Substring` throw, so one bad line stops the whole run. The fix in the checker reports "incorrect file path" and uses the whole trimmed line as the name, because the line names no file. Dropping the line silently is the other option, but it would hide the mistake from the user. I want the test fixture to exercise this. I am putting the bad line in `sub/inc.ltx` rather than `main.ltx` so the test also proves two things: the reported path is relative to the root and built with `Path.Combine`, and the line number counts within the included file (line 6).

The fixture already runs through the full set of expected errors. I only append `#include x.ltx` to `inc.ltx`, add the expected message, and update the summary comment. I place the new message first because `sub/inc.ltx` is probably included before main.ltx's missing-file line, so its preprocessing error comes out earlier. I still need to confirm how the assertion compares ordering. A line with a single quote takes the same path, since first equals last, but this fixture only pins down the no-quote case.